When registering a new student, if the permanent address is picked (which fills the temporary address with the same place) and the permanent address is then corrected by searching again and picking a different place, the saved record ends up with the wrong or missing temporary address details. The temporary address the form still shows, the first one picked, should be what gets saved, while the permanent address gets the corrected choice. Otherwise parent records carry incomplete address data with no sign of it in the form.

On save, StudentFormComponent builds the permanent address number straight from SelectedPermanentAddress.GeneratedNumber, stripping dashes when YearId is 4. The temporary number does not work the same way. It looks up an entry in the TemporaryAddresses list whose Id matches SelectedTemporaryAddress's Id, and takes that entry's GeneratedNumber. So the saved value depends on what the list holds at save time, not on what the user selected.

That gap is the cause. Picking Kathmandu for the permanent address also sets the temporary selection to Kathmandu. Typing a new search into the permanent box ("L", then "Lalitpur") probably refreshes or narrows the candidate lists, and TemporaryAddresses likely ends up holding only the new search results or a fresh list without the Kathmandu entry. I still need to check exactly how the lists are filled. Whatever the mechanism, the Id lookup then finds nothing, and tAddress becomes null even though SelectedTemporaryAddress still holds Kathmandu with its GeneratedNumber. The user sees a temporary address on screen that never reaches the saved record.

The fix is to read GeneratedNumber from SelectedTemporaryAddress directly, the same way the permanent side reads SelectedPermanentAddress, and keep the YearId == 4 dash stripping. The selected object already carries the number, so going back through the list adds nothing except a chance to lose it. I could instead try to keep TemporaryAddresses stable when the permanent search runs. That would mean untangling how the two autocompletes share or reload data, and it would still leave the save path trusting a list it doesn't own. Making the save read the selection is smaller and matches the permanent side.

Edge cases: if nothing is selected for the temporary address, SelectedTemporaryAddress is null and the null-conditional chain still gives null, as the old lookup did. When the list does contain the selected entry, the old path returned that entry's GeneratedNumber. The new path returns the selected object's own number, which should be the same unless list entries and selections can disagree for the same Id. I don't expect that, but it is worth a glance. The edit path under Id > 0 uses the same tAddress value, so it benefits too. I should check whether any other place resolves the temporary address through the list by Id.

The test has to reproduce the list churn faithfully. I'll register a fake IAddressClient that returns a brand-new list on every call, filtered by whether each address contains the search text. That way object identity can't hide the bug, and a "Lalitpur" search really does drop Kathmandu. It holds two addresses: Kathmandu with GeneratedNumber "1001" and Lalitpur with "2002". The state, district and municipality members return empty lists.

The test signs in as admin and renders the form as "New Student". It fills the personal, academic and parent fields and clicks Next until the button reads Save. On the first ScomsAutoComplete it types "Kathmandu" and selects the single result, then types "L", then "Lalitpur", and selects that single result. After Save and the success toast, it fetches parents from the parents endpoint, finds the one with mobile "9801234599", and asserts that StudentAddressDetails is "2002" and TStudentAddressDetail is "1001". That pins both halves: the corrected permanent address wins, and the temporary address keeps its original pick.